The test scene puts every field of a menu script flat under the menu object. The real scenes do not: they group related controls under panels that the code shows and hides, such as the build tabs, the requirement and progress areas, and the command menu's alarm, objective and resource sections. Tests should drive the same object hierarchy players see, so that panel visibility and per-tab behaviour are actually exercised.

At present the emergency tests find the alarm indicators by paths like GameManager/CommandMenu/pnlAlarmBattery, pnlAlarmElectricity, pnlAlarmFoodStorage and txtAlarmDesc. That only works because the scene builder makes each script field a direct child of its menu. I am going to have the builder nest these fields under the panel that groups them, so pnlAlarm* and txtAlarmDesc will sit under CommandMenu/pnlAlarm. Every test path has to gain that segment: the low-battery check, the electricity check, the alarm description text, and the food-storage check after a restart. The other test files need the same update for pnlTab1 and pnlTab2, pnlRequirement, pnlCommand and pnlObjective. Keeping the flat layout with a few aliases would be easier, but it would never test whether a control is reachable while its panel is hidden. The build-menu test already relies on that, since clicking a tab-2 button before paging logs it as inactive.

Beyond fixing paths, I want the emergency test to check that the alarm button's animator is in state 1 before it is clicked. It does this through player.Show on GameManager/btnMenuAlarm and looks for " anim=Param:1". That way the test covers both the button state and the contents of the panel it opens. The battery/electricity Param values and the A10_TIP label should still read the same values through the new paths.